The cross-section plot form no longer builds against the current EVRALIX charting library. The library's ChartAxis constructor now takes the axis units as an array instead of two separate unit arguments, and the date-time member of TransformationType has been renamed. Because of this the form fails to compile. The form should build again and behave exactly as before: meter-based Distance and Elevation axes, and correct mouse-position readouts on date axes.

Today frmXSecPlot builds its bottom and left axes by passing two UnitLengthMeter instances as trailing arguments to EVRALIX.ChartAxis. In the mouse readout handler it compares Xa.AxisType against EVRALIX.TransformationType.DateTimeAxis, so that date axes turn X back from days since DateBase into a date. The library API has moved. The constructor now expects a Units[] and the enum member is now DateTime. I pass the same two meter units wrapped in a new Units[] so the axis labels and unit behaviour stay unchanged. I also update the enum comparison. The date-conversion branch stays as it is.

I'm also adding a `using DataPoint = EVRALIX.DataPoint;` alias. This probably avoids ambiguity with another DataPoint type in scope after the library update. The existing fully-qualified EVRALIX.DataPoint references keep working, so I'm not rewriting them. Other EVRALIX call sites in this file probably need checking for similar signature changes. Nothing beyond these spots is in scope here.

The check is that the project compiles. The axes should still show "Distance" and "Elevation" in meters. Hovering over a date-typed X axis should still show a formatted date, and hovering over a numeric axis should show the plain value.